Some of our client tests don't exercise the game the way it actually runs. They write bag data straight into the proto data listener service, register listeners on internal message keys, fire events by name, and call `ChargeComponent.GetVipLevel` directly. Those tests pin plumbing rather than behaviour, and they break whenever that plumbing moves. The component tests should feed the client only the way the program does: log in against the test server and push messages through the dispatcher. Tests that only check internals should go. Each remaining test should also stand on its own, without depending on state left behind by another test.

Right now the component tests reach past the program in several places. The bag test puts a bag in with `DataListenerTools.SetData` on `ProtoDataListenerServer` under `Msg.AllBagInfo`, and never logs in. The VIP test pushes a server config with three tiers and calls `GetVipLevel` at chosen charges. One test adds a listener on `Msg.Task` and counts two pushes. Another runs the "BatteryLoadAll" event by name and counts `Hero4(Clone)` transforms across `Engine.Roots`. The class summary even says data comes "through the listener services", which is not how a running client receives it.

The trouble is what these tests hold fixed. They fix listener keys, event names and a helper that walks the whole scene, not anything a user would notice. If any of that internal wiring is renamed or rerouted, they fail even though the game still works. They also skip the real path from server to client, so a bug there would get past them. I want the summary to say only that messages come through the dispatcher, and every test to honour that.

I'm rewriting the bag test rather than dropping it, because the counting rules are real behaviour. It logs in a new account and pushes an `Actor_BagInfo` holding item 101 ×2. There is a race to handle. Logging in makes the server send its own bag. If my push arrives first, the server's bag lands afterwards and overwrites it, so the count for 101 is wrong. So I first capture `BagComponent.Instance?.ItemInfos`, using the null-conditional because the instance may not exist yet or may hold an earlier test's bag. Then I wait with `World.Until` until `ItemInfos` is a different object, and only then push. I'm relying on reference inequality, which assumes each arriving bag replaces the collection; that's probably true, but I should check it in `BagComponent`. The rest of the test, including the 0 for item 102 and the local changes, stays as it is.

The other three I'm removing. The listener test and the event test check only framework plumbing. Heroes appearing as clones is probably already covered end to end by the battle tests, which wait for `HeroET/Hero2(Clone)`. The VIP tier test drives `GetVipLevel` directly. The VIP shown in the lobby after a charge is probably better covered by the pay tests, which set `TotalCharge` and read the lobby's VIP text. With these gone, `CountHeroes`, the `Proto` accessor and the `System.Collections.Generic`, `System.Linq` and `BDFramework.DataListener` usings are all unused and go too.

`ItemGetSumsRepeatedIds` calls `ShowItemGet` and reads `Window_Get/Content`. As written it quietly depends on an earlier test having logged in. I'm adding `World.Login(World.NewAccount())` at the start so it runs alone and in any order. The assertion stays the same: item 101 sums 2+3 into "狂暴卡 X 5", 102 gives "冰冻卡 X 1", and the test then closes the window.

This belongs with matching cleanups elsewhere. The battle, lobby and pay tests are dropping their tests that call `GameLogic.Handle` directly, along with the helpers that supported them. Those now check server rules through the windows instead. After the edits I need to confirm nothing else still uses the removed usings or helpers. The remaining tests should pin down three things: after login, a pushed bag sets the counts, and an item not in the bag reads 0; local changes move those counts; and repeated ids sum in the get window, regardless of test order.